Three deeplink targets (last news, my league, VIP status) hand their follow-up handler to the deeplink query under the `query` parameter name, which no longer fits what is passed and probably no longer matches the constructor. These targets should still open the right form and run their handler.

Right now the cases for `DeepLinkFormTarget.LastNews`, `MyLeague` and `VipStatus` each build a `DeeplinkQuery` with a form type (`NewsForm`, `EmbassyForm`, `VipStatusForm`) plus a named `query:` argument. That argument carries `CreateNewsState`, `MyLeagueAction` or `VipStatusAction`. These are handlers run once the form opens, not queries. The `DeeplinkQuery` constructor's parameter is probably being named for what it receives, so these three named arguments have to follow, or the file stops compiling. I'll check for other `query:` call sites elsewhere in the project too.

I'm keeping named arguments rather than switching to positional ones. The constructor probably has several optional parameters, and naming the one being set stops a handler from landing in the wrong slot. The form types and handlers stay exactly as they are, so behaviour should not change.

A test should resolve each of these three targets and pin down the form type it returns. It should also check that the handler passed in is the one run when the deeplink fires.